When a link points to a domain that is not allowed, its href is added back as text after the link text. That href is parsed as HTML, so an escaped character like "&lt;b" can turn into a real tag. Also, links on allowed domains get their href broken up with inserted spans. The href should stay plain, escaped text, and only visible link text should be broken up.

Today the unwrap path rebuilds the element with el.InnerHtml, joining the trimmed inner HTML, a space, the href and the trailing spaces. Because the decoded href goes through the parser again, a query such as "?q=a&lt;b" comes back as a real b element, and b is an allowed tag. The URL-breaking pass has its own problem. UrlRegex runs over the serialized markup and matches things like "report" plus ".pdf" inside href attribute values. It then wraps them in spans, which corrupts links that should stay intact.

For the unwrap path, I will keep the existing children and append the href as a text node, so serialization escapes it. The trailing whitespace still has to move to the end. I trim it from the last child only when that child is an IText. For the regex, I add an alternative that matches a whole tag and allows double-quoted values containing ">". FilterUrls then copies any tag match unchanged. Attributes are skipped, and text between tags is still broken up. The tests should cover two cases. An off-domain link with an escaped "<" in its query should come out as escaped text with no u or b markup. A link on talk.io should keep its href untouched, with only "report.pdf" in the link text split into spans.